The client currently ignores notification frames from the server on protocol 5. The player never sees experience gains, mined ore, emergency or patch notices, sector event updates or the daily login bonus. Some of these need to wait. Dialogs such as the login bonus should show one after another, not stacked on top of each other. Actions that only make sense in space should run once a space level is loaded. Some work has to happen on a later frame. This matters because the server already sends these messages and the player is losing information today.

Right now Game's Awake sets up the catalogue, chat storage, the GUIManager and the player. It registers the community, subscribe and game protocols, but no protocol for notifications. Update ticks the party, the GUI manager and the chat protocol, and nothing more. A notification frame therefore has nowhere to go. I'll register a NotificationProtocol next to the others so frames of protocol 5 are parsed and passed on, to the bus or to NotificationManager.

The handlers need three timings that Game doesn't offer yet. First, a DelayedActions instance that is created in Awake and run each frame from Update. Each action repeats until it returns true, so a handler can wait, for example, until some data has arrived. Second, queued dialogs. GuiDialogPopupManager shows the front dialog and adds the next one only once the shown one is gone from GUIManager.Panels. It has to be polled in Update so that closing a dialog lets the next one in. I'll add a static RegisterDialog(dialog, queued) to Game so callers pick between the queue and an immediate AddPanel. Third, commands that run when in game. I'm putting that handler registration in a static constructor rather than in Awake. The message bus from FacadeFactory outlives a Game instance, so registering in Awake would add a duplicate handler every time a Game starts.

Edge cases: an IngameLevelStartedCommand sent while a space level is already loaded should run at once. DelayedActions and IngameLevelStartedCommand both iterate over a copy, so an action may add or remove entries while they run. Tests should push each frame type and assert what arrives on the bus, in order. They should also check that queued dialogs appear only after the previous dialog is closed.